The project is gaining its own physics-related code under the SeltaVel.Ftd namespaces. Unqualified `Physics` calls in the avatar code would then stop meaning Unity's physics API and fail to compile or bind wrongly. The shield-versus-hull collision ignoring must keep using Unity's physics.

This method calls `Physics.IgnoreCollision` four times so the flying shields don't collide with either hull half, same side or opposite side, while the hulls stay attached to the pod. The calls are unqualified. Inside `namespace SeltaVel.Ftd.Avatar`, the name `Physics` is looked up through the enclosing namespaces before any using directives. So a `Physics` namespace or type that the project probably adds nearby will shadow `UnityEngine.Physics`. The result is ambiguity or a missing-member error.

I'll fully qualify each call as `UnityEngine.Physics`. I prefer that to renaming the project's own code or adding a using alias per file, because it is explicit and local. The same fix is needed at the other `OverlapSphere` and `Linecast` call sites, and anywhere else `Physics` appears unqualified still needs a look. Behaviour must not change. The arguments and all four collider pairs stay exactly as they are, so the existing shield behaviour is the thing to confirm once the project builds.